Tests leak player settings into each other. One test changes music volume, mute or grass visibility, and the next test starts with those values still set. Its result then depends on which tests ran before it. Every test should begin with the settings a first start would have, the same way it already begins with a reset engine and language.

The EngineTest constructor resets the engine, sets GlobalPlayerData.S.GameLanguage to English, resets Locale and points GAME_DOCUMENTS at a fresh temp folder. It never touches GlobalPlayerData.S.Settings. GlobalPlayerData.S looks like a long-lived singleton, so anything a test does to Settings probably carries over into the next test. That includes MusicVolumePercent, MuteSound and IsGrassVisible. The settings window tests now fold mute and volume checks into their flow and expect exact listener volumes, such as 0.5 after dragging the music slider while muted. Those numbers only hold if every test starts from the same settings.

The fix is to assign a new PlayerSettingsData in the base constructor, next to the language reset, and to extend the comment to say so. Having each test reset the fields it cares about would miss any field nobody thought of. I still need to check that PlayerSettingsData's default constructor really gives first-start values and that nothing caches the old Settings instance. A test should pin down that settings changed in one test are back to their defaults in the next one.